The safety inspection check status has several overlapping values for "not decided yet" (NotSet, None, Open) next to Dutch names for approved and rejected. Pages and view models disagree on which one to use. I want one consistent English set of statuses, so every undecided check means the same thing everywhere.

On this page, a check is marked Rejected before the reject call goes to the server. If `response.HasError`, the check is set back to `SafetyInspectionScanCheckStatus.Open` and a generic error alert is shown. Elsewhere, the view model's reset writes `NotSet` and the list page writes `None` before pushing the detail page. The bullet icon logic only matches the approved and rejected cases and sends everything else to its default branch. So these undecided values probably only work by accident, and any future comparison against one of them could miss the others.

I'm collapsing the enum to Approved, Rejected and a single Pending value, and moving every caller to it. Here that means the error branch restores Pending, and the comment above it has to say Pending too. Mapping Open to Pending, rather than keeping Open as a separate value, keeps the rollback in line with the reset and the navigation code. Other users of the removed names still need a look. A test should check that a failed reject call leaves the check Pending, the same value the view model's reset assigns.